Formatting an inbox message template throws when a placeholder's value is null, so the message is lost. Templates that repeat a placeholder should also format reliably. A null value should just drop its placeholder, and every occurrence of a repeated placeholder should be filled in.

GetFormattedText walks a working copy, i_txt, one placeholder at a time. After each match it trims the text with a global Replace of the prefix plus "{{value}}". That Replace removes every matching occurrence, not just the one at the current position. With a repeated placeholder like {{PolicyNumber}}, the later copy disappears from i_txt before the loop reaches it, so it is probably never visited for highlighting. Separately, when the dictionary holds the key but its value is null, replacementValue.ToString() throws. The trailing ?? string.Empty never gets a chance to help.

I'll cut i_txt positionally instead, taking the Substring after startIndex + value.Length + 4. That drops exactly what was consumed. For the value I'll use replacementValue?.ToString(), so null falls through to the empty string, as the existing comment already promises. The test should format a template that repeats {{PolicyNumber}} and places a null {{Note}} directly before text. It checks that both policy numbers are filled in and the note leaves nothing behind.